The device dashboard filters and counts devices by comparing `device_status` against bare numbers: 3 for Unassigned, 2 for Unused, 4 for RMA. The same numbers appear in the DevicesD4 dashboard and in the status drop-down table, and event code elsewhere uses a bare 5 for incidents. Nothing ties these numbers to their meaning, so a reader has to guess them and a renumbering could quietly break one filter. The filtered list and its total should keep returning exactly the same devices as today, with each status comparison expressed by its meaning rather than a number.

In this dashboard model the same `where` clause appears twice. One copy feeds the view that becomes a DataView over the source rows, and the other is counted for the total. For the Unassigned, Unused and Rma search types, each copy reads `device_status` through `GetValue<int>(...).Value` and compares it to 3, 2 or 4. Each also requires `vehicle_id` to be null. All, Installed and Assigned look only at `vehicle_id` and `last_connection`. The numbers carry meaning only through the `SearchType` they sit beside, and nothing guarantees they match the ids the status table uses elsewhere. That table currently uses 1 for Assigned, 2 for Unused and 3 for Unassigned.

I want each literal replaced with a cast of the matching member of the device assignation status enum, `DeviceAssignationStatus`. I will use the same form in the DevicesD4 dashboard and in the status table builder, and a cast of an `EventStatus` member in the event code that compares against an incident status. The main thing to verify is the enum's numbering: Assigned = 1, Unused = 2, Unassigned = 3, RMA = 4. If any member differs, the filters change behaviour without any visible error. The enum's namespace also has to be visible from each of these files, which probably needs a using directive or a fully qualified name in some of them.

The two copies of the predicate invite pulling them into one shared function. I am deliberately not doing that here. This change should be a pure renaming of constants, easy to review as such. Merging the view filter and the count filter can be a separate step. For the same reason I am keeping the order of the checks and the `.Value` access exactly as they are, so behaviour cannot shift in any other way. Both copies must be edited identically, or the list and its total will drift apart.

A test should build a small table containing rows with `device_status` 2, 3 and 4, some with a `vehicle_id` and some without. It should then check, for every `SearchType`, that the rows in the view and the returned count are the same as they were with the old literals. In particular, Unassigned must still pick only status 3 with no vehicle, Unused only status 2, and Rma only status 4. A second, simple assertion should pin the enum's integer values to 1 through 4, so that a later renumbering fails loudly instead of silently changing the filters.